The icon constant for the youth potion bonus button is named `bonusButton8Icon`, but it is wired to "BonusButton7". The name suggests an eighth button that does not exist and misleads readers. It should be named after what it holds, the youth potion icon, so the code reads correctly.

In this UI class, icon strings are static readonly `Str` fields named bonusButtonNIcon. The one holding "youthpotionicolarge" is called `bonusButton8Icon`, yet its only use is `initBonusButton("BonusButton7", …, "%youthpotion%", 49)`. There is also a `bonusButton7Icon` for the blood of the immortal icon, so the numbering no longer tracks which button uses which icon. I could renumber it to line up with the button. But the youth potion slot reuses BonusButton7 in a conditional branch, so a number would collide or mislead again.

Naming it `youthPotionIcon`, after its content, avoids that. It is a private field, so the rename stays inside this class. I only need to update the declaration and the one call site. Behavior does not change: the same icon string, button name, localization key and unlock level 49 are still passed. No new test is needed beyond confirming the build and that the button still shows its icon and the "x3" count. This matches the other renames going on alongside it, such as `myTooltipBack` and `animationComponent`.